Under Mono, the Welcome window can be left disabled after Quick Connect. This happens when a dialog closes itself and opens the next screen from one of its buttons, such as QuickSelect or the selection dialogs. It also happens after the recovery tool, which hides instead of closing. Welcome should always be usable again once these flows return. A HID device matched by Quick Connect should open only its screen, with nothing more.

The Quick Connect handler walks the detected device entries. For the 0866 HID entry and the preceding branch, it shows a selection dialog modally and returns. For the 08A1 entry it calls VALNOTRA160_mA_Click and returns early. Under Mono, a modal dialog that closes itself and opens another screen from its button, or one that hides instead of closing like recovery, leaves its owner disabled when ShowDialog comes back. Welcome is then stuck. I don't want to rework how each dialog closes, and there are probably several of them. The robust fix is to set Me.Enabled = True at every exit of the handler: after each ShowDialog before Return, and once at the end of the sub. I do the same after recovery's ShowDialog.

For 08A1 I change Return to Exit For, so control reaches that final re-enable. The last-item check sits inside the loop, so exiting the loop still skips the "No Device Connected" message. Tests should pin down several things. Quick Connect with a HID 08A1 device opens VALNOTRA160 and never shows that message. With no device, the message appears exactly once. Selection dialog and QuickSelect buttons still open the screens they name.